The mapping parser's shared cache breaks when two callers parse the same message definition concurrently with caching on. The second store throws instead of reusing the entry already cached, and the unsynchronised dictionary can be corrupted. XML generation also inserts names and field values as raw text, so quotes, ampersands or angle brackets produce malformed mapping XML. Serialising a function literal also rewrites the caller's object, so the object differs after a save. Concurrent parsing should return the first cached result, and generated XML should always be well formed without changing the caller's object.

ParseXML checks the static `_cacheXmlMapping` dictionary and returns a hit, creates the dictionary when it is null, parses, and then calls `Add` when `SaveCache` is true. None of this is synchronised. Two callers can both miss on the same id, both parse, and the second `Add` throws. The doc comment admits this. Worse, concurrent writes to a plain `Dictionary` can corrupt it, and two callers can each create the dictionary, so one overwrites the other's instance. The class doc already says the first parsed result wins for a given id, so the behaviour I want is to keep the first stored entry and hand it back to later callers.

I'll add a static lock object and take it twice. The first lock covers the lookup and the lazy creation. The second lock covers the store, where I check `ContainsKey` again and return the existing entry if another caller got there first. Parsing stays outside the lock because it reads and walks the whole XML, and I don't want every caller serialised behind it. The cost is that two callers may parse the same id, but only one result is kept. A `ConcurrentDictionary` with `GetOrAdd` would also work, but the field's type is relied on elsewhere in the class and probably nowhere else. The lock keeps the change local and makes the "first one wins" rule explicit. By the time of the second lock the dictionary is non-null, because the first lock created it.

In GenerateXML, every value goes straight into attribute text. A function name, prefix, PV name, property name or xpath containing a double quote closes the attribute early, and `&` or `<` makes the document invalid. The only existing handling is for `MapFunctionField`. When `OutFunction` starts and ends with a quote, it replaces the quotes with `&quot;`, and it does this by assigning back to `field.OutFunction`. That changes the caller's VO, so after one save the object holds entity text. Any quote inside a literal that isn't wrapped in quotes is left untouched.

Rather than widening that special case, I'll escape every inserted string with `System.Security.SecurityElement.Escape` through a small private helper. That covers `<`, `>`, `"`, `'` and `&`, and a wrapped literal still comes out as `&quot;abc&quot;`, as before. Because the escape returns a new string, the VO is no longer changed, so the in-place assignment goes away and the doc comments change to match. The text I write myself, such as the `\" fromId=\"` and `\" toId=\"` pieces, the ids and the surrounding markup, must stay unescaped, because `GetMappings` reads those ids as real attributes. Escape returns null for null input, and both concatenation and `String.Format` treat that as empty, which matches what happens today for every value except `OutFunction`, where `StartsWith` throws on null. The layout part of the output isn't touched here. It still needs a look to see whether it also carries user text.

On the reading side, I'm assuming the parser decodes entities when it reads the attribute values before `GetMapData` splits on the first `:` and first `.`. I need to confirm this so that escaped values come back intact. A value that contains `:` or `.` is not changed by escaping, so its split behaves as it does today.

Tests should cover several cases. Many threads should call ParseXML with `SaveCache` true for one id without any exception, and later calls should get the cached instance. GenerateXML output should load as XML when names and fields contain quotes, ampersands and angle brackets, and the values should read back equal. Generating twice from the same VO should give identical output and leave `OutFunction` unchanged.